The memo storage path for an ID is worked out in more than one place in the process class. The memo-copy handler and the per-file lookup each combine the file storage folder with a memo ID and then check on their own that the result stays inside the store. Those copies can drift apart, so one place could end up accepting an ID that another rejects. I want one shared way to get a memo's folder from its ID, and an ID that leads outside the store should produce no folder. Copy and file lookup should keep behaving as they do now.

Today the copy handler builds Folder and Copy by combining ServerInfo.FileStorageFolder with Item(0) and Item(1). It copies the directory only when IsInsideFolder accepts both paths and the source directory exists. MemoFile repeats the first half of that work: it combines the store with the memo ID into a local named MemoFolder, then checks both that the folder is inside the store and that the file is inside the folder. So the rule "a memo ID must resolve inside the store" exists twice, written slightly differently, and any later tightening has to be made in both places.

I'll add a small private function that takes a memo ID and returns the combined path when IsInsideFolder accepts it, or Nothing when it doesn't. The copy handler uses it for both paths and copies only when neither is Nothing and the source exists. That keeps the same conditions as now, just stated once. MemoFile calls it first and returns Nothing right away if there's no folder, then checks the file name against that folder. I could have kept the inline checks in the copy handler and only extracted the file helper, but returning Nothing matches how MemoFile already signals rejection, so callers handle both the same way. MemoFile's local variable is currently called MemoFolder, which would clash with the function name, so I'll rename it to Folder.

The Try/Catch around the copy stays. SendMemo is still called whether or not the copy happens, as it is now. A test should check that a valid source and target ID copy the directory. It should check that an ID climbing out of the store with ".." skips the copy but still sends. It should also check that MemoFile returns Nothing for a bad memo ID and for a file name that leaves the memo folder.